Switching the language in Settings to Deutsch leaves much of the built UI in English. The settings title, chapter titles and popup texts do not follow the chosen language, either at once or after a restart. Every built label whose text is a localisation key should show the chosen language and update when the language changes.

Build.Label puts the raw string into the UILabel, so a key such as "lbl_congratulations" is never looked up. In Connect, the text is looked up once through Localization.Get, which fixes it in whatever language is active when the popup is built. Because Build.Once caches built objects, that language then stays. Chapter titles are hard-coded as "Chapter " + n. I plan to have Build.Label add a UILocalize whenever Localization.Exists(text) is true, so each keyed label relocalises itself. The Connect popup attaches a UILocalize to lblText in place of the one-time Get.

This rule has side effects. Labels that code fills in later must not start with a key, or UILocalize would overwrite the code's text. So the win title starts empty, and the congratulations description gets "" when it is a login popup. Chapter titles become "lbl_chapter" + n, and the table probably needs those keys. Tests should reset the language to "en" for each new process. They should then check that "Einstellungen" appears right after switching and again after Restart, and that the map shows "Kapitel 1".